The clan tests, the battle tests and the hero tests each carry their own hand-written fake server. Each one is a dispatcher under the program's SessionCommandDispatcher that records sent commands as wire JSON and feeds server messages back through the client's parsing. The three copies have already drifted. They differ in what LastData returns, in how errors and resets are tracked, and in whether replies can be scripted. Tests should share one fake server, so a fix or a capability added once reaches every suite. That also makes new tests cheaper to write and harder to get wrong.

Right now the clan test file declares ClanTestServer, a sealed BaseCommandDispatcher that is also its own IErrorHandler and IParseContext. It builds a SessionCommandDispatcher with "en", calls Init(this, this), and calls OnAuthorizationComplete when authorized. With bare set, it skips all of that so a MainController can do it. SendRequest dumps the RequestContainer to JSON without type hints and stores each command from its "commands" array. Receive wraps one command in a message envelope with ' standing for ", then passes it to OnMessageRecieved through a ResponseContainer. Errors are thrown away, InternalReset does nothing, and userId feeds the parse context. BattleServer and HeroServer repeat most of this almost word for word. BattleServer's LastData returns a Variant while ClanTestServer's returns a ProxyObject. HeroServer carries a replies dictionary that the others lack.

The cause is plain copy-and-paste. Each suite needed "a server the test owns" and grew its own. The fix is one shared TestServer in its own file. It keeps the sent list and errors, counts resets, and carries userId. It can answer from a replies map of sent cmd to alternating reply cmd and data on the next frame. It offers a protected JoinBattle that creates the GameDataController and a BattleController as parse context, the way MainController and InitState join them. The class stays non-sealed so BattleServer and HeroServer can derive from it. A join flag lets a subclass defer Init until it has wired its own controllers.

I considered keeping ClanTestServer and having the others extend it, but its name and its fixed parse context fit only the clan case. A neutral base that takes the parse context as a parameter inside Join covers all three. Defaults stay authorized: true, bare: false, join: true, so the clan tests change only the type name. ClanTests' _server field becomes a plain TestServer. TopsAreRequestedBeforeLoginAndCachedPerType builds an unauthorized one to check that tops are requested before login. The clan file then no longer needs the Dispatcher, Dto, Errors, Network and TinyJSON usings, and the class itself goes.

There are edge cases. In bare mode session stays null and Init is never called, which must keep working for the MainController path. Once errors are recorded instead of dropped, a test that asserts no errors could start to notice ones that used to be swallowed. The clan callers that use LastData's result as a ProxyObject need a look in case the shared return type differs. Receive must keep treating ' as ". BattleServer becomes base(join: false) followed by JoinBattle, then SetCurrentUserId(ME) and its RequestSender. HeroServer keeps only its IMoneyView part and its own data constants.

The existing clan, battle and hero tests are the pin. They should pass unchanged apart from the type swap. That covers sent commands recorded in wire form, an unauthorized session that still lets tops requests through, and, for the hero suite, scripted replies arriving on the next frame.